Watching a rewarded video ad currently does nothing. ShowAd is an empty method, so players who choose to watch an ad get no revive and no coins. A revive should resume the current run with its score, and a coin ad should credit the ad's reward amount. After each ad closes, the next ad should be ready to show.

Today ShowAd(bool revive) has an empty body, and the RewardBasedVideoAd handlers for Closed and Rewarded are empty too. Callers can ask for an ad, but the video never plays and no reward ever lands. The fix is to show the video only when rewardBasedVideo.IsLoaded() is true. The reward comes back later through HandleRewardBasedVideoRewarded, which gets only the sender and the Reward args. So I have to keep the caller's intent in a field: a bool revive that is set just before Show(). In the rewarded handler, a revive calls GameManager.instance.SpawnPlayer() and MapManager.instance.StartGame(), and the run keeps its score. A coin ad calls ChangeMoney with PlayerPrefs "Money" plus the reward amount cast to int.

On close I call requestVideo() so the next ad is loaded. Otherwise a second ShowAd in the same session would probably find nothing loaded. If the video isn't loaded, ShowAd silently does nothing, and any UI feedback for that still needs a look. A test should pin that a revive ad never grants coins, and that a coin ad adds exactly the reward amount.